The page that builds the table of figures ("3 000", "60 000", "386 923", and so on) gives every value cell the same orange background, but the RGB values are typed out again in each of the twenty cells. If the brand colour changes, every cell has to be edited by hand, and it is easy to miss one so the table ends up with mixed shades. The cells should take their colour from the app's single shared brand colour. They should look exactly as they do today.

Right now the method that fills `table` adds twenty `Label`s, laid out as five groups of four, such as "3 000" / "60 000" / "386 923" / "11 123". Each one sets `BackgroundColor = Color.FromRgb(238, 96, 4)` inline. The other properties are also repeated on every label: `FontSize = fontSize`, centred `XAlign` and `YAlign`, and the rest. Only the text differs from cell to cell. The colour is clearly the app's orange accent, not something chosen per cell. It just happens to be written out twenty times.

The problem is duplication of a design value, not a rendering bug. Nothing breaks today. The trouble comes the moment someone wants to tweak the orange: every literal needs touching, and a single missed one leaves one cell off-colour. The same cleanup is under way in other places. The view model's dark grey default `cellColor` is moving from `Color.FromRgb(80, 80, 80)` to `App.CellColor`. The "ShowPaymentNotification" string key is moving to `AppConstants`. Raw checks such as `"iOS"` and `(int)Build.VERSION.SdkInt >= 26` are becoming `Device.iOS` and `BuildVersionCodes.O`. So the orange should go through `App.AppColor`, next to `App.CellColor`.

I considered narrower fixes that the code itself points to. One is a local variable at the top of this method. That removes the repetition here, but the colour stays tied to this page, while other screens probably use the same orange and should share one definition. Another is to pull the repeated label setup into a small factory, or a Xamarin.Forms `Style` with the background, font size and alignment. That would shrink the method a lot, but it changes how the table is built. It is worth its own change, not bundled with a colour cleanup. Swapping the literal for `App.AppColor` is the smallest edit that fixes the real issue, and it matches the pattern already used for `CellColor`.

There are a few things to check. `Color` is a struct and cannot be a C# `const`, so `App.AppColor` has to be a static property or a static readonly field. It must be usable while this page is being built, which happens after `App` exists, so initialisation order should be fine. It still needs a look, though, if the value is set in the `App` constructor and not as a static initialiser. More importantly, I need to confirm that `App.AppColor` really is (238, 96, 4) and not some nearby shade. Otherwise this "refactor" quietly changes how the table looks. If any of the twenty cells used a slightly different colour on purpose, collapsing them would be wrong. I need to check each one, and here all twenty carry the identical triple.

Apart from the twenty `BackgroundColor` assignments, nothing in this method changes. The texts, `fontSize`, alignments and grid placement stay as they are. The only wider need is for `App` to expose `AppColor` if it does not already. Other hard-coded uses of (238, 96, 4) elsewhere in the project should probably move to it as well, but that can follow separately.

For testing, the key check is that the shared colour equals `Color.FromRgb(238, 96, 4)`, so the visual result cannot drift. A page-level test can build this view and assert that every value label in `table.Children` has `BackgroundColor == App.AppColor`. That catches any cell missed now or added later with a literal. A quick visual check of the table on Android and iOS would confirm nothing looks different.